The spectrum renderer is hard to read and maintain. Its public fields carry meaningless names such as GFX6, GFX7, drawing6, drawing7, m and m2, and locals are named pe, axispoints and zmoooz_file. A few variables are also dead: a counter that is never read, a maximum that nothing consumes, a window array allocated and then overwritten, and a height local never used in the grid painter. Please give these descriptive names that say what each one holds and remove the dead code. Rendering and peak-tracking behaviour must stay exactly the same, and the existing decoder tests must still pass.

The spectrum class keeps two peak records. It fills m from a bin scan over indices 3 through 278. m2 holds the tone the decoder is locked onto, and it changes only when m moves by two or more bins and SquelchPeakSearchOpen agrees. Another part of the decoder reads m2.freq to set the oscillator step, and the tests assert on m2.point and m2.freq. With these names a reader has to rebuild that whole flow before the squelch code makes sense. So I am renaming m to peak, m2 to lockedPeak, and the temporary m3 to previousPeak. I am also rewording the comments that mention m2 so they match.

The Graphics and Bitmap pairs for the two picture boxes get the same treatment. GFX6 and drawing6 draw the dB labels into pictureBox6, so they become _GFXLevelScale and _bitmapLevelScale. GFX7 and drawing7 draw the frequency labels into pictureBox7, so they become _GFXFrequencyScale and _bitmapFrequencyScale. The leading underscore matches _GFXSpectrum and _bitmapSpectrum. These are public fields that the form assigns in CreateBitmaps, so that code has to move to the new names in the same change. The input renderer's GFX3 is in the same state, so I am renaming it to _GFXInput, and the comment inside PaintInput that mentions it changes with it. Its level-scale local becomes pixelsPerDb, its unused scr_width locals and never-used pen go, and a needless cast to int on scr_height goes. The decoder tests need their m2 references updated to lockedPeak.

The locals get clearer names too. pe in SquelchPeakSearchOpen is the lower edge of the window, paired with top, so it becomes bottom. axispoints holds the panel height, so it becomes axisheight. zmoooz_file, which carries a puzzled comment, is the number of bins per pixel (279 divided by the width), so it becomes binsPerPixel. PaintSpectrum also computes that value a second time before drawing the marker lines. I am dropping that repeat, because axiswidth does not change between the two points and the result is identical.

For dead code, the constructor allocates _spectrumWindow and then replaces it at once with FilterBuilder.MakeWindow, so the first allocation goes. The max in SpectrumCalc is written but never read. The counter j in the trace loop is incremented and never used. PaintSpectrumGrid computes a panelSpectrumHeight it never uses. The cast in the windowing loop's bound goes as well. The loop compares with size, and I still need to confirm that its type makes the cast a no-op. The Y assignment into _spectrumPoints loses its explicit float cast, since int to float converts implicitly and gives the same value.

I am choosing renames and deletions over any restructuring, such as merging the two peak records or moving the squelch window sizes into constants. The goal is readability without any chance of a change in behaviour. The squelch bounds, the clipping at bin 0 and bin 280, the two-bin hysteresis, and the restore of the previous peak when the squelch fails all keep the same operands. Only the names change.

For verification, the decoder tests already cover the important paths. A tone locks lockedPeak at bin 139 and 1496 Hz and resets the phase and AGC. Noise leaves the lock at 139. A decoder in the middle of a character holds the tone. Those tests must pass unchanged apart from the field name. A full build will catch any reference to the old fields that I missed elsewhere in the project.